The SQL-building code uses a character constant named `Point` that actually holds a comma. Every place that joins column definitions, column names, insert values or index column lists, or separates clauses in the CREATE DATABASE script, reads as if it inserts a period. The generated SQL itself is correct, but the misleading name makes the script-generation code hard to read and easy to break. The constant should be named for the character it holds, everywhere it is used.

`SqlExpressions.Point` is declared as the character ','. In this file it is the separator in four `string.Join` calls. One builds the column definitions of the CREATE TABLE statement, joined with a newline. One builds the column list in the INSERT header. One builds the value list of each INSERT row. The last builds the bracketed, optionally ordered name list that the helper near `Bracket` returns. In the other file it separates the password, page size, LCID, case-sensitivity and description clauses of the database creation script. The output is already right. Only the name is wrong, so I am renaming the constant to `Comma` rather than changing its value, and I am not adding a second alias. An alias would leave both names in use.

Because the constant is public, every reference has to move with it. That means the four joins here and the five appends in the other file. Other callers elsewhere in the project still need a search for `Point` before this builds. Behaviour should be identical, character for character. A useful test is to generate a CREATE TABLE with two or more checked columns, an INSERT with several values, a multi-column index list, and a database script with a password and description. Then assert that the output text is unchanged, including the ", " and ",\r\n"-style separators.